The generated protocol serializers, such as those for the glory war battle history, building and camp messages and the activity and shop messages, write every integer, boolean and enum field header using a wire type name that the protobuf library we build against probably does not offer. The serializers then do not build, so none of these messages can be sent. The field headers must name the library's varint wire type as the library spells it. The bytes on the wire must stay exactly as the comments describe, so that existing servers and clients still read them.

Each Write method in this file follows one pattern. It reads a field from the instance and, for int32, int64, bool and enum fields, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls WriteInt32, WriteInt64 or WriteBoolean. Most fields are skipped when they hold zero, false or, for jobType, the value 1. A few are always written, such as attCamp and the buildingId in GloryWarBuildingBattleHistoryRequest. Length-delimited fields and sub-items use WireType.String and are not involved here.

The problem is the member name. The WireType enum in the ProtoBuf namespace we compile against probably calls its varint member Variant, not Varint. I still need to confirm that in the library. If so, every Varint reference is an unknown member and the whole serializer assembly fails to build. The comments state the intended encoding, for example header 0x08 for field 1, 0x30 for field 6 and 0x10 for field 2. All of these are (field << 3) | 0, so the intended wire type is plainly the varint one, value 0, whatever its name.

I could add a Varint alias to the library enum, or define a local constant in each generated file. Editing the library ties us to a patched copy and risks drift on the next upgrade. A local constant adds a layer in code that is otherwise mechanical. The simpler fix is to use the name the library already exposes, WireType.Variant, at every call site. That keeps the calls direct and leaves the encoding untouched, because only the identifier changes and not the numeric wire type.

This is not limited to one file. The same misnamed reference appears in the ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, shop type and GetVipFreeGiftResponse writers, and in the actCount, useCount, isOpenUrl and AllianceWarTypeEnum writers. There are probably more beyond those. I will search the whole project for WireType.Varint so none are left behind, since one missed call site still breaks the build. I also want to check that the Read side and any SkipField or hint calls use the library's spelling, and fix any that do not in the same way.

Some edge cases need to keep working after the rename. An enum header written before the switch must still come first, so an unmappable value still throws after the header has gone out. Always-written fields like attCamp, and fields 1 and 2 of GetVipFreeGiftResponse, must still produce a header even for zero or false. The conditional fields must still be left out when they hold their default, including jobType at 1. Negative int32 values such as morale should still be sign-extended to ten bytes, as the comment says. None of the guards or write calls change, only the wire type argument, so this behaviour should carry over as is.

A test should pin down exact bytes, not just a round trip. A zero attCamp with all other fields at their defaults should serialize to 0x08 0x00. A jobType of 3 should produce 0x30 followed by 0x03, and isAll set to true should produce 0x10 then 0x01. I would also round-trip a message carrying an int64 createTime of 1,000,000 and a negative morale, and check that the decoded values match and that the varint lengths agree with the comments. Finally, a clean build of the protocol project is itself the main check that no Varint reference remains.